When a comment fails to send, for example because the server is unreachable, the comments page silently does nothing. The visitor gets no feedback and may think the comment went through. They should be told it was not sent, and their typed entries should be kept so they can retry.

Right now the send handler uploads the form. Only after the upload returns does it show the "Send!" alert and reset the picker title, the label, the name entry and the comments. Any exception is swallowed by an empty catch. So a failed upload skips both the alert and the reset, and the visitor sees nothing at all. Keeping the entries on failure is right. The silence is the problem. I'll put a "Not sent" alert in the catch and leave the reset where it is, on the success path only. I'll update the comment above the success alert to say this. The view models swallow their load errors the same way. Schedule and speakers loading should tell the visitor through their own alerts in those catch blocks.

For testing, the upload probably goes through WebClient, which follows WebRequest.DefaultWebProxy rather than HttpClient.DefaultProxy. So the test setup has to set both proxies. The new test fills in the form, points WebRequest.DefaultWebProxy at a dead port and taps "send". It then checks that the last alert is "Not sent" and that the name entry still holds what was typed. The existing server-stopped loading test should also check for the "Schedule not loaded" and "Speakers not loaded" alerts, after clearing the recorded alerts first.